When a replayed recording reaches its end, the only thing the player can do is confirm, which returns them to the menu. Players want to watch the same recording again from its start without leaving, or go to the menu if they choose.

Right now the recording-view test presses Return on the first view, waits for UiGameRecordingViewEnd, and checks that the state is GameState.Nothing. It then presses Return again and expects the level to unload and the level list with "Btn Level 0-1" to appear. So the end screen has a single confirm action that always leads to the menu. The end view needs two clear choices instead: restart and menu. Restart has to take the game from GameState.Nothing back to WaitingToRace with UiGameRecordingViewWait shown, the same state the checkpoint-restart key produces earlier in the test. Menu has to do what confirm does today.

Restart must reset playback to the start, so the second view also ends after the run's time rather than right away. The wait screen probably has a resume button that starts the view, so the test clicks Btn Resume there. The test should restart, resume, reach the end a second time, then press the menu button and check that the level unloads. The end-view UI and its handler need these buttons. Keyboard handling in the menus probably also needs a look, since the level-list test now goes back with Escape.